The employee form has no way to record which rights a director is entitled to, such as FGTS and vacation (Ferias). This information should be captured only when the employee's vínculo is 80. For any other vínculo the field must stay unavailable.

The user should be able to click the field, tick the applicable rights in a list, and confirm. The chosen rights should then show as readable text, for example "FGTS, Ferias", and be saved with the employee.

Separately, the employee registration menu should open a window titled "Empregados", and the import menu entry should read "&Empregados...".

The form tests already open the employee form, pick a row, fill name and CPF, type into text boxes and confirm with Ok, checking the saved record through Gravado. There is nothing yet for a director's rights. I want a field on the form, named direitosDiretorCheckableTextBox, backed by an enumeration of rights, probably with values like FGTS and Ferias. The saved employee should expose the chosen rights as a collection (DireitosDiretor). The field also needs the entity property, its persistence and the binding in the editor. I still have to check how the other checkable text boxes in the project are wired, so this one follows the same pattern.

The field should be a text box that opens a small modal list when clicked, rather than a plain CheckedListBox on the form. That keeps the layout compact and shows the selection as text. Its Enabled state should depend on the vínculo: disabled by default, enabled once "80" is typed.

Testing a click on a text box is awkward because it has no PerformClick. My plan is to call Control.WndProc through reflection with left button down and button up messages at a small point inside the control. The modal that opens is handled by the existing Atende<Form> helper: it finds the single CheckedListBox, sets each item's checked state from the requested options, and clicks the form's AcceptButton. This depends on the popup having exactly one CheckedListBox and an AcceptButton, which the implementation must honour. MostraPasta makes sure the right tab is visible first.

The test should pin down four things: the field is disabled before vínculo 80, ticking FGTS and Ferias and saving works, moving to another row and back shows "FGTS, Ferias", and unticking FGTS then saving leaves exactly one stored right, Ferias. That last check covers removal, not only addition. In the existing menu test, I will also execute cadastroEmpregadosMenuItem, assert that the current window title is "Empregados", and check that importacaoEmpregadoMenuItem's caption is "&Empregados...".